Manager access is inconsistent. Call sites reach AudioManager, GameManager, GameUIManager and DialogueManager through a generic Singleton wrapper instead of through the manager type itself. That makes every call site wordy and dependent on an extra utilities namespace. Callers should reach each manager directly, and game behaviour must not change.

This widget reads the music volume through Singleton<AudioManager>.Instance.mainMusicSource in two places. It uses the volume to fill the label, formatted with the invariant culture, and to set the slider. OnApplyClickBtn dismisses the widget and then writes the slider value back through the same wrapper. The wrapper is the only reason the file imports Garmerel.Utils. Each manager probably exposes its own static Instance now, so the generic route is redundant. I will call AudioManager.Instance directly and drop the import, rather than keep the wrapper or add a using alias. Before that, I need to confirm that AudioManager really provides that member.

The same swap applies to the dialogue listener, the loot container and the zone handlers. While I am in those files, I am also removing the redundant base. qualifier on transform and gameObject. A test should check that the slider starts at the current volume, that the label shows 0.5 as "0.5", and that apply writes the slider value to the music source.